The B2B discovery page still calls the old snake_case helper names for web-item setup, parent lookup in the visual tree, and logical-child lookup. Those helpers are moving to PascalCase names, so this page has to follow or it stops building. The discovery page's web pages also need their own browser kind instead of sharing an existing one. Behaviour should stay the same: web items are initialised first, tab close hit-testing works, and refresh notifications still reach every widget.

Today the DiscoveryPage constructor calls WebAppManager.instance.init_WebItems() before it builds any tab control. The click handler walks up from the hit element with get_nearest_parent_with_type<DiyTabItem>() to find the tab. NotifyToDefault and NotifyToControl loop over find_logic_children<IDiscoveryModifyRec>() and forward RefreshDefault or RefreshControl to each widget. All three are snake_case names on shared helpers. The helpers are being renamed to InitWebItems, GetNearestParentWithType and FindLogicChildren, so these call sites break unless they are updated.

The shared web-kind enum is also getting a new member, SYSTEM_ORDER = 46, meant for the pages this discovery page creates. Building those pages with that kind probably happens further down the file or in files I still need to check. That code also needs the LightweightJsonConverter and Weldalio.Context.Misc namespaces, so I'm adding both usings. PageNames is already aliased from Weldalio.Context.Misc, and I need to make sure the new using doesn't cause any ambiguous names. I'm only renaming here, not adding compatibility wrappers under the old names, because the aim is one naming style and wrappers would leave both names alive. Every other caller of the old names across the solution still needs to be found and updated too.

The ordering has to stay the same: web items are initialised before the tab control exists. The null check on the tab lookup and the IsClickClosing branch stay as they are. A test should check three things. Constructing the page initialises web items. A click on a nested element inside a tab finds the right DiyTabItem. Both notify methods reach every IDiscoveryModifyRec widget exactly once.